The battle and record code refers to world types and game modes under several different names: adventure versus main campaign, and single, stage, PVE, main stage or demo for the same solo mode. These no longer match one agreed set of values, so the code does not line up and the player records are at risk. Campaign and event stage attempts and clears must still be counted correctly, single-player clears must still be tallied, and the "Complete SP" and "Incomplete SP" analytics events must keep firing for solo battles.

In this service, each time a stage is attempted, `StagesAttempted` goes up, and then either `AdvStagesAttempted` or `EventStagesAttempted` goes up depending on `world.Type`. The same happens on a clear with `setup.WorldType`. The adventure branch compares against `WorldTypeEnum.Adventure`. The solo-mode checks compare `setup.GameMode` against `GameModeEnum.Single`. Those checks drive the `SPModeCleared` increment, the "Complete SP" analytics event, and the "Incomplete SP" event. The world-type enum now has only `MainCampaign`, `Event` and `BattleTower`. The game-mode enum has only `SinglePlayerPve`, `Coop`, `Arena` and `Duel`. So neither `Adventure` nor `Single` exists any more, and these references have to point at the canonical names.

The cause is naming drift, not a logic fault. Other call sites have used `Stage`, `PVE`, `MainStage` and `Demo` for the same solo mode. The pre-battle panel and the battle tower tab both create setups as the solo mode. I want one name everywhere, so I am mapping `Adventure` to `MainCampaign` and `Single` to `SinglePlayerPve`. I considered adding alias members to the enums, such as an `Adventure` equal to `MainCampaign`. I am not doing that, because it would keep the ambiguity alive and let the drift come back. The branching and the counters in this file stay exactly as they are; only the compared values change.

There are some edge cases to keep in mind. Battle tower stages are set up as `SinglePlayerPve` with world type `BattleTower`. Their clears will therefore bump `StagesCleared`, `SPModeCleared` and the "Complete SP" event, but neither the adventure nor the event counter. That matches the existing if/else-if shape, which has no tower branch. The enum comment says the demo battle runs as the default `SinglePlayerPve`, so it is worth checking whether demo completions reach this path and get counted as solo clears. `MainCampaign` and `SinglePlayerPve` are both the first member of their enum. A freshly built `CoreGameSetup` therefore defaults to campaign plus solo, which is probably intended. If these enums are serialized as integers in saves or server payloads, the member order matters, and that still needs a look.

The other users of these enums move with this one. The in-game menu panel hides auto-battle and shows chapter text based on the mode. The bottom panel's stranger-skill note, the unit turn text and the save-game resume check all compare the mode. The remaining references across the project still need a sweep, so that no stale name such as `Stage` or `Demo` survives.

A test should check that a campaign stage attempt increments both `StagesAttempted` and `AdvStagesAttempted`. An event stage attempt should increment `EventStagesAttempted` instead, and the same split should hold for clears. A cleared `SinglePlayerPve` battle should raise `SPModeCleared`, while a `Coop` clear should not. A battle tower clear should touch only the general and solo counters.